The window that converts goods into models with variants loses or drops log entries. When several results come in quickly, some variants never show up in the log list, and the summary no longer matches what actually happened. Every "added" or "error" message should appear exactly once, for the item it belongs to. Also, after the window is closed, progress events from the goods conversion still reach it, and opening it again stacks up more handlers. A closed window should stop receiving progress updates.

Right now the background worker puts the message in the `wiadomoscLog` field and then calls `bgWorkerKonwersjiTw.ReportProgress(-1)` with no state. The ProgressChanged handler runs later on the UI thread. It reads `wiadomoscLog`, passes it to `FunkcjeUI.DodajLogListBox` if it is not null, and then sets it to null. ReportProgress does not wait for the handler. So the worker can go on to the next variant and overwrite the field before the UI reads the previous value. When that happens, the earlier report shows the newer message and clears it, and the later report finds null and logs nothing. The first message is gone and the tally in the log stops matching `pomyslnie` and `blednie`. This is a plain race on a shared field, and it gets worse as the operations get faster.

The simplest fix is to send each message as the user state of its own report: `ReportProgress(-1, wiadomoscLog)`. The handler then reads `e.UserState as WiadomoscLoga` in place of the field. Each report carries its own message object, so nothing can be overwritten between posting and handling, and the handler no longer has to clear anything. I considered locking the field, or waiting for the UI after each report. A lock does not help, because the problem is two separate reports sharing one slot, not torn reads. Waiting would slow the worker down for no gain. The controller code elsewhere in the project already uses `worker.ReportProgress(1, new WiadomoscLoga(...))`, so this matches an existing pattern.

I need to change every place that reports -1: after a model is added, after each variant's try/catch, in the model-level catch, in the "Nie znaleziono asortymentów do konwersji" branch, and in the outer catch. The worker can keep assigning `wiadomoscLog` as a local staging step, but the handler must stop depending on it. The percentage reports still pass no state. For those, `e.UserState` is null, the `as` cast gives null, and nothing is logged, which is correct. `OpisPrac` stays a shared field read into `labelOpisPrac`. For a status label, showing the latest description is fine, so a stale or skipped intermediate text does not matter. I am updating the summary comment to say that messages now travel with their report while the description stays in the field.

The second problem is the subscription `NexoHelper.Towary.OnPostepPracZOpisem += ErpAPI_OnPostepPrac` in the constructor, which is never removed. That event probably lives on a static or long-lived helper, so it keeps every closed window alive and still calls its handler, which updates controls of a window that is gone. Each new window adds another handler. I will unsubscribe in a `Closed` handler attached right after the subscription, so the two stay together. This follows the same idea as the `BazaHelper.OnPostepPrac -= ... / +=` pairing being added in another settings control.

One edge case is closing the window while the worker is still running. After unsubscribing, events raised from `NexoHelper.Towary` just stop reaching this window. That is what I want, but the worker's own ReportProgress calls may still reach ProgressChanged on a closed window. That behaviour is the same as before, and I am not changing cancellation here. Another case is the variant loop, where `wiadomoscLog` is set in both the try and catch paths before the report. Since the reference is passed at report time, even if a later assignment replaces the field, the posted object is unaffected.

A test should run the conversion over a model with many variants where each operation finishes almost at once. It should then check that the number of log entries equals the number of added models plus variant results, with each symbol appearing once. The entries should probably also come in the order the worker produced them. A second test should open and close the window, raise `OnPostepPracZOpisem`, and confirm the closed window's handler is not called and that reopening does not double the updates.